The private field behind the INI file data in this table class is misspelled as `m_INIFileStrins`. The public property `INIFileStrings` is spelled correctly, so the field and property do not match, and the field is harder to find by search. The field should be spelled correctly, and the local variables around it should be tidied where they add nothing. Behaviour must not change.

The class keeps its INI file contents in a private `string[]` named `m_INIFileStrins`. The private `INIFileInfo` property reads it through `BSTRX` (as a `Plain` string) and writes it through `BSTRX` (as a TAB-style string). The public `INIFileStrings` property exposes it directly. Because the field is private, the rename stays within this class. I only need to update the declaration and the accessors in `INIFileInfo` and `INIFileStrings`. I should still search the file for any other use of the old name before I build. The public property name stays as it is, so callers are not affected.

While I am here, the method that reads a row through `sqlReader` puts the new `TBLNodeINIFile` into a local `v_TBLNodeINIFile` and then returns that local. Returning the constructed object directly is equivalent and reads better. The early null return before it stays as it is. Other files in this cleanup get similar renames of unclear locals, such as `bsTRX2`. Nothing here needs a new test. Building is the main check, and any existing round-trip through `INIFileInfo` and `INIFileStrings` should still give the same arrays.